Two names in the Learn views code are hard to read. The lesson preview builds its highlighted typing line in a local called `rr`, which says nothing about what it holds. The static class holding the `Also` helper is called `Fluent`, which hides that it is a general extension on any object. Both should get names that say what they are. Nothing on screen should change.

In the Lesson 2 preview, the code makes a Consolas TextBlock, fills it with three Runs and adds it to the lesson panel. The Runs are the green "dkdk ", the yellow-highlighted "k" and the muted "dk kdk". The variable holding that TextBlock is `rr`. The name is unclear and makes the block harder to follow. I'll call it `line`, since it is the one practice line of text. It is local, so only its uses in that block change, and the fonts, margin, Run text and brushes stay exactly as they are.

The second rename is the static class `Fluent` in the `GT.Windows.Views.Learn` namespace. It holds only `Also<T>`, a generic extension that runs an action on any value and returns that value. `ObjectExtensions` describes that better. Call sites using extension syntax, `x.Also(...)`, do not name the class, so they keep working. Any call that names the class fully qualified does break, though. The games view does this when it adds the "pace car" label for bot entries, so that call has to become `GT.Windows.Views.Learn.ObjectExtensions.Also`. I should also search the project for any other uses of `Fluent`. There is no behaviour to test, so a clean build and a quick look at the lesson card and the pace-car label are enough.